The shared test fixture for the hangman game's forms gives no way to drive steps that open modal dialogs, such as the "Continue?" confirmation when clearing saved data, or input boxes that ask for a name. A test that triggers one of these blocks until someone clicks. The fixture also cannot fire events like a list box double-click or a timer tick the way a user's action would. Tests need to answer those dialogs automatically, check which dialogs appeared, and raise such events, so that game, Wall of Fame and options behaviour can be covered.

Today the fixture can start a game and read the word lists. It offers nothing for a step that calls MessageBox or an input box. The modal loop runs on the test thread, so nothing after the call runs until the dialog closes. Since the dialog pumps Windows Forms messages, a System.Windows.Forms Timer started before the step still ticks while the dialog is open. In each tick I can scan Application.OpenForms for modal forms I haven't handled yet. That is simpler than a background thread sending window messages, and it stays on the UI thread.

I'll take the answers as strings naming the button to press, matched with "&" stripped. An answer written as "text|button" first types into the dialog's first TextBox. I record each dialog's title and return the titles in order, so a test can assert exactly which prompts came up. The seen list stops a still-open form from being answered twice. If more dialogs appear than there are answers, I close the extra ones rather than hang, and the returned titles expose the surprise. A wrong button name makes First throw inside the tick, which probably surfaces as an error rather than a silent pass. The timer is disposed when the step returns.

Some events have no public trigger: a double-click on the list box, a LinkLabel's LinkClicked, a timer's Tick. A small helper can call the protected On... method by reflection with the right EventArgs. That runs the handlers the same way a real click does. Tests should pin down a No answer that keeps the data, a Yes answer that resets it, and both pick paths.